The flight card view mishandles flights with missing data. When a flight's arrival time is not yet known, showing the card throws instead of simply leaving the arrival time blank. Switching from a flight that has code-shares to one without them also leaves the old flight's code-share rows on screen. Both cases should display correctly.

Right now the view sets ViewModel.ArrivalDate from flight.ArrivalDateUTC.Value. That throws whenever the nullable has no value, and a flight whose arrival isn't known yet is a real case. I'll fall back to DateTime.MinValue, which is probably what the arrival label's binding treats as "no time". That converter still needs checking to be sure it doesn't render a year-one date. I'll apply the same fallback in the sibling flight view, which has the same .Value call.

SetCodeShares clears codeSharesView.Children only inside the branch where the flight and its CodeShares list are non-null. So a null flight, or a flight with no code-share list, keeps the previous flight's rows. The EnableCodeSharesSelection setter calls SetCodeShares(_flight) and has the same issue. Its comment should now say that rows are cleared when no flight is set. I'll move the clear ahead of the null check so every call starts empty, and the button visibility recalculation that follows stays as it is. A test should show a flight with a null ArrivalDateUTC without throwing, then show a code-shared flight followed by one whose CodeShares is null, and check that no rows remain.